In DeathStick, the private field `l` holds a scaled copy of the stick's length that is later used to work out a size vector from an angle. A one-letter name says nothing about its purpose and is easy to confuse with other values. It should get a descriptive name so the collision code reads clearly, with behaviour unchanged.

Right now the constructor sets `l = length * 1.15f`. The collision handling then uses it with the angle in radians to fill `size.x` and `size.y` via absolute cosine and sine. That size is used around the `shapePointIndex != lastCollidedPointIndex` check, apparently to nudge the stick clear of whatever it hit. The value itself is fine; the problem is only that `l` gives no hint of this role. The same cleanup is going on elsewhere, for example the bevel-point variables in the obstacle shape tool.

I'll rename the field to `nudgeLength` at its declaration, its assignment in the constructor, and both trigonometric uses. I'll keep the 1.15 factor and all the arithmetic exactly as they are. I won't add a comment or move the multiplier into a constant, because that would go beyond a pure rename. The field is private, so nothing outside the class should refer to it, though a quick search is still worth doing. Since behaviour doesn't change, existing tests are enough; a compile plus a collision sanity check should cover it.